In the worship area, the statue the worship panel's check button asks about is always the one the area picked on entry. A player who sees several statues cannot choose a different one by tapping its model. Issue 97 item 6 asks that tapping a statue in the scene select it, replacing the area's choice. The panel's check should then request that statue's info, so players can look at any statue near them. This should be covered by a test alongside the existing worship statue tests so it does not regress.

The existing tests in this file cover several steps. The worship check's answer opens the statue info window. Comments are sent there, and the owner's declaration reaches the window, the head label and the bullet comments. A second statue list updates the head labels and keeps the selection. After `ResWorshipStatusChange { isInArea = true }`, `Statues.CurSelected` is whichever statue the area chose, and `m_WorshipBtn/m_CheckBtn` sends `ReqStatueInfo` (139502) for it. Nothing yet checks what a tap on a statue's model does. Issue 97 item 6 wants a tap to override the area's choice.

I'm adding a test in the style of the others. It loads q_global, q_npc, q_map and q_systemmessage and enters worship map 9925 through `MainUiLeftoversTests.EnterWorshipMap`. It places the player at 950,950 and opens MainUIView. It then delivers a `ResRefreshStatue` with two statues, 20001 and 20002, and waits until both exist and the second has moved off the origin. Tapping where it still sits at zero would be meaningless. The scene camera must be active through `F_SetScenceCameraActive(true)` so that `Camera.main` and the raycast line up with the models. After entering the area and waiting some frames, I assert the first statue is selected. That shows the tap really changes something and isn't passing by default.

I use `UICamera.Tap` at `Camera.main.WorldToScreenPoint` of the second statue's position instead of setting `CurSelected` directly. Setting it directly would skip the path the issue is about: the npc_statue model, its collider, and the tap routing. A short sleep of 120 ms comes before the tap. This is probably so the tap isn't read as part of an earlier touch or a double tap. The exact reason still needs a look in the input handling.

The test pins down two things. The tapped statue becomes `CurSelected` at once. Then the check button sends `ReqStatueInfo` with id 20002, not 20001. The finally block mirrors the sibling test: it leaves the area, closes MainUIView and leaves the worship map, so later tests start clean. The header comment gains a mention of item 6. If the tap doesn't select anything, the likely causes are a missing collider on the statue model or a layer that the tap's raycast ignores. The production side would need checking before changing the test.